The tree gun in the level editor breaks in several everyday situations. It throws every frame when nothing is selected or hovered. It can throw when a prop's collider has no parent. The pipette can remove the wrong block. A click in the planting mode fires no seed. The gun model is hidden even while the tool is in use. The laser appears in the wrong place. Spawning seeds can throw or leave seeds without a working link back to the gun. Fix these so the tool stays stable and behaves as users expect.

`UpdateCurrentTree` runs every frame. When there is no selection it falls back to `LEV_LevelEditorCentral.current_blockGrabbing` and reads `myID` from it at once. Its own summary admits that it throws when that is null, which is the normal case when the cursor is over nothing. The simplest right behaviour is to leave the IDs as they are and return early. Clearing them would drop the last block the user picked, so I prefer the early return. I also update the summary so it says the method does nothing rather than throws.

In the raycast code, a hit on a collider that is not the prop root takes its `GeneralProp` from `hit.transform.parent`. A root-level collider has no parent, so that read throws. I guard it and set `current_propGrabbing` to null in that case. Later code probably already treats a null prop as "nothing grabbed", but that still needs a look. The pipette path stores `current_blockGrabbing.coreSpawnData` and then removes a block by the index of `central.selection.list.Last()`. That is a different block from the one whose data it just copied. It also throws when the selection is empty. Using the index of the grabbed block itself makes the copy and the removal agree.

For input: when the user clicks, the tool only resets `coolDownTicker` and never fires anything. In mode 0 a click should also spawn a batch sized like a frame of continuous fire. That batch is `Mathf.CeilToInt(seedsPerSecond * Time.deltaTime)`, and the ceiling means a single click always gives at least one seed. The model visibility bug has a plain cause. `treeGunModel.gameObject.SetActive(false)` sits after the tool block and runs every frame, so the model never stays visible. Moving it into the else branch hides the model only when the nature tool is not in use. The laser bug is in the visuals code. It assigns a direction (`direction`, or `treeGunSpawnPoint.forward`) as a world position, so the particles end up near the origin. It should use `treeGunSpawnPoint.position`, the same point seeds spawn from.

`SpawnParticle` chooses between reuse and growth by comparing `poolSize` with `seedsPool.Count`. That has nothing to do with whether a free slot exists. The existing comment already notes that with an empty `freeSeeds` list, `Random.Range(0,0)` returns 0 and the index read throws. Testing `freeSeeds.Count > 0` directly is the honest condition. With it, an exhausted pool falls through to the growth branch rather than throwing. I could instead keep `poolSize` and clamp the index, but that still reuses a seed that is in flight.

Both branches also set `particleSpawner` badly. Reused seeds never get it set. New seeds look for an `LEV_TREEGUNNN` on the first child of the fresh seed object, and that component lives on the gun, not the seed. The spawning gun is `this`, so I assign `this` in both branches.

Tests need a seed prefab with a real child seed, a body, a collider and a model, plus a seed curve, so spawning can run. Those tests should check:
- nothing is thrown when nothing is selected or hovered;
- a parentless collider gives a null prop;
- the pipette removes the grabbed block;
- a click in mode 0 adds at least one live seed;
- the model stays active while the tool is in use;
- the laser sits at the spawn point;
- every spawned seed points back to the gun;
- spawning with no free seeds grows the pool and does not throw.